The local variable names in the e-bill signing handler are hard to follow. The deserialized PDF response object has the same name as its own list property, so the code reads as `GetMultiplePDFbyte.GetMultiplePDFbyte`. The signed output is called `bytearraydatavalues`, the deserialized server reply is `strApiResponse` even though it is not a string, the signing-parameters object is `CommonData`, which is also a type name in this namespace, and the loop variable is `Multipleddodscdoc`. I want descriptive names so the signing flow is easier to read and review. Nothing a user sees should change.

The handler has two branches. In PDF mode it fetches a response, deserializes it into an `EbillGetPDFbyteData`, and loops over the `GetMultiplePDFbyte` list. Each entry is decoded from base64 and passed to `CustomClass.GetPDFSignedData` together with the page number at the same index in `GetMultiplePageNo`. Every non-empty result is appended to `ebill.strMultipleBase64Data`, and after the upload the server's `ResponseStatus` is shown in `lblProcessing3` and in a message box. In hash mode it walks `ebill._ddoDscdocumentList`. For each document it puts the decoded `Base64HashList1` into a single reused `clsWinRENBELIX` instance, signs it through `SHAEncrypt`, and copies the file name, folder name and hash into the outgoing entry.

None of this is broken. The problem is only how hard it is to read. The variable named `GetMultiplePDFbyte` is the worst case: its type has a property with the same name, so the null check, the loop bound and the indexer all read like a property of itself. `CommonData` is also a problem, because a `CommonData` type is used elsewhere in this namespace (`new CommonData()` in the action button handler). A capitalized local with that name makes a reader stop and work out whether it is a type or a variable. `strApiResponse` suggests a string when it holds a `SignatureApiResponse`, and `bytearraydatavalues` says nothing about the fact that the bytes are already signed.

I'm choosing names that describe roles: `multiplePdfData` for the deserialized response, `signedPdfBytes` for the signing output, `apiResponse` for the server reply, `signParameters` for the reused `clsWinRENBELIX`, and `ddoDscDocument` for the loop variable. I'm keeping this to a pure rename rather than also reshaping the method. The deep nesting and the repeated deserialize-and-show block are tempting to extract, but mixing that in would make review much harder. A rename-only pass can be checked by reading it, because every reference either changes in step or not at all. The surrounding comments describe behavior, not variable names, so they stay as they are.

The things to watch are collisions and missed references. `apiResponse` is declared in two places, the PDF upload block and the hash-mode block, but they are separate scopes, so the shared name compiles. The new names must not shadow the `GetMultiplePDFbyte` and `GetMultiplePageNo` properties, and they don't, since only the local changes. `signParameters` is still created once, outside the foreach, and only its `Hash512` is reassigned on each pass, so that reuse stays as it is. Every use of the loop variable has to follow the rename: the hash decode and the three field copies.

The sibling form is getting the same treatment. There, `numArray1` through `numArray3` become `exponent`, `modulus` and `signedHash`, the unused `str2`/`str3` and signatory-name locals are dropped, and redundant casts go away. That keeps naming consistent across the two signing entry points. I still need to check whether anything else in the project refers to these locals by name, such as reflection or designer code. That is unlikely for method locals, but it costs little to confirm.

For testing, the thing to pin down is that nothing observable changes. Given the same server response, PDF mode should produce the same `strMultipleBase64Data` entries in the same order, skip the same empty inputs, and show the same `ResponseStatus` text. Hash mode should send the same file names, folder names, hashes and signature parts per document. A clean build plus one run through each mode against a known response is enough.